ClassSelectorBase in Minibusiness.BaseInfo exposes a public property named in lowercase, `kind`, which breaks the PascalCase convention for public members used elsewhere in C#. Callers and designers should see a consistently named public property. Behavior must stay the same.

ClassSelectorBase takes a kind string in its constructor and stores it in an auto-property called `kind`. In DoButtonClick it creates a ClassSelector and passes that value through PageParams under the key "kind". The only issue is the casing of the public member. It reads like a field and stands out against the usual .NET PascalCase naming. I am renaming the property to `Kind` and updating the constructor assignment and the DoButtonClick usage to match.

The PageParams key stays the lowercase string "kind" on purpose. ClassSelector probably reads that exact key, so changing it would break the lookup. Because the property is public, subclasses or other callers that use `.kind` will fail to compile until they are updated. Those files still need a search and fix. Any designer or serialized setting that refers to the old name also needs a look. A test should confirm that PageParams["kind"] still gets the constructor argument.